With the modeless option on and no element manager in place yet, this initialisation path crashes with a null reference while setting up element selection. The dialog should initialise cleanly in the modeless case instead of throwing, so users can open it without an error.

Right now, once the browser's first tree node is selected, the code checks whether `_bem` is null. It builds a new manager only when `useModlessBem` is false, and then it calls `_bem.GenerateElementSelectionFunction()` regardless of that flag. So with the modeless flag set and no manager yet, `_bem` is still null at that call, and it throws. The existing comment even says so.

The smallest fix is to guard the call with a null check. In the modeless case, selection setup is then skipped and the method still returns true. I'm choosing not to build a manager in the modeless branch. That branch deliberately avoids creating one here, and the modeless path probably sets up its own manager somewhere else, which still needs a look. I'll reword the comment to describe the new behaviour. The modal path is unchanged: the manager is created and the function is called. A test should cover both cases. With the modeless flag and a null `_bem`, initialisation returns true without an exception. With the flag off, `GenerateElementSelectionFunction` still runs.